The demo project's commands (leaders, trace axes, the working-drawings and reference-documents registers, table-template capture, the IFC export, import and update, the graphic and DWG imports, import to project, place on sheet, place stamp and the 2D view) have no icons in code. The resources class gives typed access only to the AddNewElement bitmap, so every other command either shows no image or would need a raw lookup by string. Each of these commands should get its image through the same typed, nullable access that AddNewElement uses, so menus and ribbons show consistent icons.

Today the resources class in Eldeza.CadProjectDemo.Commands.Resources has one bitmap accessor. AddNewElement is an expression-bodied static property that calls ResourceManager.GetObject with the key "AddNewElement" and resourceCulture, and casts the result to a nullable System.Drawing.Bitmap. Any other command that wants an icon has nothing typed to reference. Its only choices are to call GetObject itself with a string key or to go without an image.

I'll follow the same pattern once for each command image. Each accessor is internal, static and returns Bitmap?, and it reads the key that matches the property name. A command descriptor can then refer to the resource by a compiler-checked name, and a missing resource gives null instead of an exception, the same as AddNewElement does now. I could point every command at one shared helper that takes a string. I'd rather not, because then each caller carries its own key string again, and a mistyped key would only show up as a missing icon at runtime. One property per image keeps the class uniform and easy to regenerate.

The 2D view image needs care. An identifier can't start with a digit, so the property is _2dView, and I pass "_2dView" as the key as well. That only works if the resource entry is stored under exactly that name, which I still need to check in the resource file. The same holds for all the new keys: each one has to match an entry in the resource file for the right resourceCulture, or the property quietly returns null. The resource file probably needs these bitmaps added alongside this class. I also still need to look at the command descriptors, for example the one for ExportModelToIfcMenuCommand, to see how they will use the new properties.

A test should go through each new property and assert that it returns a non-null Bitmap. That check catches a key that doesn't match the stored name, and the _2dView entry is the most likely place for that to happen. It also catches an image that was never embedded. Checking that AddNewElement still resolves confirms the existing accessor is unaffected.